Enemy actions that reach the hero's end of the fight panel do not behave as they should. An untapped shield, Antonidas' special and similar actions should hit the hero like an attack where that applies, then leave the panel. Today they can linger, so the boss's special never clears and the next special may never come. Enemy attacks should also speed up with enemy level, from 200 px/s at level 0 to 300 at level 25. The end-to-end fight tests should cover a shield and a boss special left untapped, alongside the existing tap behaviour.

The job test J14 now taps the enemy shield three times and checks the sprite steps down with each of the first two taps. It checks that the hero's HP never changes and that the third tap grants one super-ability point. For the boss it only checks that tapping Antonidas' special spawns one extra EnemyAttackAction and that the special stays. Nothing checks what happens when a player lets these actions through. That is the path that is broken: actions reaching the left end probably go through ActionPanel.FinishAction with isForceDestroy defaulting to false, so they are not actually taken off the panel.

I plan to flip that default to true so an action that finishes at the end is destroyed. This is simpler than finding every caller, though I still need to check the callers that rely on the old default. Separately, maxActionVelocity on EnemyAttackAction is a positive 300. Attacks move toward negative x, so scaling by level probably works against the sign and attacks end up slower or stranger at higher levels. Making it -300 matches the direction of travel. The rule tests then check the speed at level 10: 240 px over one second, which lies on the line from 200 to 300.

In J14 I replace the three-tap loop with a single tap. That tap leaves HP and points unchanged and moves the sprite to shield_tap_2. Then I wait until the shield is inactive and assert the hero lost HP. For the boss, after the tapped special spawns its attack, I wait for the special to leave. Then I wait, with a limit of 30, for another AntonidasSpecialAttack to appear in the same fight. That is the symptom that matters to players. The rule tests pin the details: bomb and shield both deal 3 damage and go inactive. A special that leaves spawns no extra attack. Razelikh goes inactive too.

The combo loop earlier in the job tests also needs attention. It currently taps player actions or enemy attacks, which can damage the enemy. With faster, properly cleared enemy actions, that may kill the enemy before the combo fills. Tapping only enemy-owned actions fills the combo through blocks and keeps the enemy alive for the combo-attack check.